The player movement update is hard to read: every term in the position formulas is wrapped in casts, and the upper pitch limit is a bare float literal of pi. This is part of a wider tidy-up, so it should read cleanly while movement and pitch clamping behave exactly as before.

Right now the update moves x and y along the facing angle xy, scaled by go and speed. It then strafes by goTurn using the perpendicular terms. Each operand is cast to float and xy is cast to double before going into Math.Sin and Math.Cos. The casts add nothing if go, goTurn and speed are already floats, which they probably are. Math.Sin and Math.Cos take the float xy by implicit widening. So I keep only the one needed cast on each trig result back to float. After the check for Math.PI < lz, lz is set to the literal 3.1415927f. MathHelper.Pi says the same thing by name and should be the same float value.

None of this should change behaviour. The results stay float and the comparison against Math.PI stays as it is. I still need to confirm the declared types of go, goTurn, speed and xy, because an integer or double field would change where the arithmetic happens. A test should pin x and y after one update for fixed go, goTurn, speed and xy, including negative strafing. It should also check that lz is clamped to the same value as before.